Nothing currently checks what happens when a GSuite integration rule holds a refresh token that Google has revoked. Calls such as counting devices for that rule should fail cleanly and report a false result, not act as if a session opened. This behaviour needs a regression test so it stays that way.

The test class builds rules with the Rule helper and a JSON configuration, then calls GSuite endpoints through Get. Other tests use a "rt-good" refresh token, which the fake token service probably accepts. No test covers a token that has been revoked after setup. I want that path pinned down. A revoked token must not open a session, and the endpoint must return a JSON body with "Result":false instead of throwing or returning stale data.

I start from an empty rule and call GSuite/Reset so no cached session or state is left. Then I write a configuration carrying "rt-revoked" straight into the DtsRecord through ImportRule and UpdateField on ConfigurationItem.DtsFields.Configuration. That mimics Google revoking the grant out-of-band. Going through the normal authorization flow would not give me this state. Last, I call GSuite/CountDevices for the rule and assert that the content holds "\"Result\":false". I still need to confirm that the fake token endpoint treats "rt-revoked" as invalid. If it does not, the fake needs that case.